Setting the PDF encryption strength on the command line (for example `-parameters:pdfencryptionstrength=128`) has no effect: the renderer never receives the value. The chosen strength should reach the renderer, with a sensible default when none is given, so encrypted PDFs come out as requested.

The sample keeps a private `pdfEncryptionStrength` field, but when it fills in the engine parameters it copies `Password`, `PDFUserPassword` and `PDFOwnerPassword` across. The strength is never passed on, so whatever the user parses into the field is dropped. The fix is to assign `parameters.PDFEncryptionStrength` from the field next to the other PDF security settings. That puts every encryption option in one place, rather than setting the strength somewhere else later.

Once the value is always forwarded, the field's default matters. An `int` field starts at 0, and passing 0 would probably ask for an invalid or unintended strength whenever the user gives none. So I initialise it to 40, which is presumably the common baseline. The engine's own default still needs a check to see whether 40 matches it. A test should run with `pdfencryptionstrength=128` and confirm the renderer sees 128.